When IncludeFormXObjects is on, form XObjects drawn by a content stream are not picked up. The scan looks at graphics-state operators and graphics-state resources when it should look at the operators and resources that actually paint XObjects. So forms used by a page are missed, and unrelated names may be looked up in the wrong resource category. Likewise, with IncludePatterns, patterns set through the stroking colour operator are missed, while the non-pattern "sc" operator is scanned needlessly. Both should find what the content stream really references.

Right now the IncludeFormXObjects branch calls OpAtom.Find(jpa, "gs"). It gathers the first operand name of each gs and resolves those names through GetResourcesByType with "ExtGState". Form XObjects are painted with the Do operator, and their names live under the XObject resource category. A gs name points to a graphics state dictionary, never a form. So the "only form XObjects are followed" filter almost never finds anything. Worse, a gs name that happens to match could send it off following the wrong resource. The fix is to search for "Do" and resolve against "XObject". I'll update the comment and the log warning so they name Do, because a message about missing gs arguments would mislead. The local names gsCmds and gsparams are now inaccurate. I could rename them, but that's cosmetic, so I'll keep the change minimal. The cast to NameAtom on the first operand still holds for Do, since its operand is a name. The existing form-only filter after lookup stays, and that keeps image XObjects out.

For patterns, the scan uses "scn" and "sc". A pattern can only be set with scn (fill) or SCN (stroke). The sc and SC operators take plain numeric components and can't name a pattern. So "sc" is replaced with "SCN", and stroked patterns get found too. The preceding-operand check still works: a NumAtom means a plain colour, and anything else that isn't a name is logged.

Tests should check several things. A page that draws a form via Do with its own XObject resources has that form followed. A form referenced only through stroke pattern SCN has its pattern collected. A gs name that matches nothing is no longer treated as an XObject.